The car simulator window's odometer and trip labels turn kilometres into miles by dividing by a bare 1.609344 literal, written twice. It should use the project's shared km-per-mile value instead, so every km/mile conversion agrees and a later fix happens in one place. The numbers shown, their two-decimal rounding and their zero padding must not change.

Right now the odometer path parses strDatosArray[6] as kilometres, divides by 1.609344, rounds to two decimals and left-pads lblOdometro to seven characters. The trip path subtracts the UltimoOdometro cell of the selected row in dgGridViewVehicles, divides by the same literal, rounds, and pads lblTrip to six characters. The factor is correct but copied inline, so it can drift from the rest of the code. Since no other file needs to change, I expect SyraRen.NET.Clases.UnidadesMedida.KmPorMilla already exists. I still need to check that it holds exactly 1.609344 and is a double, because a decimal constant would not divide a double without a cast. I'll use the fully qualified name rather than adding a using, to keep the edit small.

I won't add a private constant in this class, because that would just create another copy. I also won't pull out a helper for the two formulas: only the divisor is changing, and that keeps parsing, rounding and padding exactly as they are. A test should pin the examples from the comments. An odometer field of 1609.344 should still display "0001000", and 1000 km against an UltimoOdometro of 950 should display "031.07".